In GetDataFromEnvlist, the array that holds the split environment variable names is called comlineargs. That name suggests command-line arguments, which misleads anyone reading the code. It should be named for what it holds, and the method's behaviour must stay exactly the same.

GetDataFromEnvlist takes a string. If the string contains ';', it splits it and reads one environment variable: index 0 in a 64-bit process, index 1 otherwise. Any failure of that lookup is swallowed. The array is called comlineargs, but it never holds command-line arguments. It holds a pair of environment variable names. I want to call it names, because that says what the elements are and matches the other readability renames going into the setup code, such as drive and needed, and dictionary.

This is a pure rename of a local variable, so nothing outside the method depends on it. The declaration, the Split assignment and both index uses must all change together. The try/catch, the bitness check and the fallback branch stay as they are. An input without ';', or one with a single name followed by ';', behaves the same as before. A test should pin down which element is read for 64-bit and 32-bit processes, and that the fallback to "c:" still happens.